After saving analysis files and reopening them, some data items end up under the wrong parent. A deconvolution result extracted under the preview spectrum is one example. The hierarchy should come back with every item under the same parent it had before saving. The round-trip test should check parentage, not only item types and groups.

RemapParentIds walks every value of Enum.GetValues(typeof(DataView)) and maps each stored parent id through oldToNewItemIds. The DataView enum names some views several ways, so the same view key is visited more than once. The first pass turns an old id into a new one. If that new id also happens to be a key in the map, a later pass moves the parent again. Looping over a snapshot of m_ParentID.Keys instead visits each stored view exactly once. It also avoids touching views that have no entry. Ids missing from the map, such as UnDeterminedItemId or ViewDeterminedParentId, stay unchanged as before.

The existing save/reopen test compares only ItemType, ItemGroup and chromatograms, never parents, so it never noticed this. I'll add a temporary extraction over peak B, then a resolved isotope deconvolution, so there is a child of the preview spectrum whose parent id changes position on reopen. For each item, the test asserts that the index of its parent in the subtree list matches before and after.